Renaming an entry by path always overwrites whatever already sits at the destination, so an ordinary rename onto a taken name silently destroys an existing file. Only the swap of an uploaded temporary file onto the file it updates should replace; every other rename should refuse a taken name.

Right now RenameByPath fills FILE_RENAME_INFO with ReplaceIfExists set to true unconditionally. A comment explains why: a synchronized file's new content is renamed onto the file from a temporary file. That need is real, but it applies to every caller, so a user-level rename onto an existing name replaces the other file instead of failing. I want the caller to decide. RenameByPath gets an optional replaceIfExists parameter that defaults to false, and it passes that value into the rename info. With the default, a taken destination makes the rename fail: it returns false when throwOnError is false and probably throws otherwise. The old comment then belongs with the caller.

The synchronization side needs matching work. EntryRename has to forward the flag. The rename wrapper should set it only when fullPath lies under TempDirectoryPath. The extra Deleted and Created filter definitions for newPath are needed only in that replacing case, so they should be added only then. The existing test asserts replacement and has to be reversed. It should check that renaming onto b.txt with throwOnError false returns false and leaves b's content unchanged. It should also check that renaming to a free name still succeeds and keeps the content.